The customer payment report client still calls the old SplendidCashManagement routes with GET requests. On those requests, every CustomerPaymentParams property is flattened into the query string. The backend now serves the report at the newer /api/{company}/{branchId}/Reports layout and expects the parameters as a JSON body. The data, PDF and Excel variants of the report should reach the current routes, and the parameters should be sent as the request body. This brings the report in line with the other report clients moving to the same layout.

Today ICustomerPaymentReportEndPoint declares three Refit GET methods under /v1/SplendidCashManagement/Company/{company}/Branch/{branchId}/CustomerPayment/. They are CustomerPaymentReport, CustomerPaymentReportPdf and CustomerPaymentReportExcel. Only company and branchId appear in the route, and request is not a placeholder, so on a GET Refit flattens the properties of CustomerPaymentParams into query keys. As a result, the shape of that class directly decides the query sent. The backend has moved to /api/{company}/{branchId}/Reports/CustomerPaymentReport, with /Pdf and /Excel suffixes, and it takes the parameters as a POST body.

I'll switch each method to a Post attribute on the new route and mark request with [Body], so it is serialized as JSON instead of sent as query keys. The refund report, sale return and account ledger interfaces are moving the same way, so matching them keeps every report client consistent. The old per-method comment about query flattening stops being true. I'll replace it with an interface-level summary saying that all three forms POST the same parameters and return the raw response. The PDF comment about reading bytes, not text, still holds and stays. Method names, parameter order, the HttpResponseMessage return type and the optional CancellationToken are unchanged, so callers should compile as before.

Refit binds company and branchId by name, so the new route only needs the placeholder names to match. Any caller that inspects the URL or expects GET semantics probably needs a look. Tests should pin down three things for each variant. Each one issues a POST to the exact new path with the company and branch values substituted. The body is the JSON serialization of CustomerPaymentParams, and no parameter keys appear in the query string. The Pdf and Excel calls hit their suffixed routes.